When head-office master data is sent to a branch, one cash category whose VAT has no branch counterpart, or one payment type whose payment method has none, stops the whole send. A warning is logged, but the other categories and payment types never arrive either. Only the row that cannot be mapped should be left out and reported. Everything else should still be sent.

In the cash-category loop, a VAT id missing from `vats` already leads to a notification and a `Logger.Warning` with `ImpossibleSendForMissing`. Execution then falls through to `cc.VatID = vats[cc.VatID]`, and the dictionary indexer throws on the missing key. The warning promises the category won't be sent, but the exception ends the whole run. The payment-type loop has the same shape with `pms[cc.PaymentMethods]`.

I'll add a `continue` right after each warning. That skips the remap and the `keys` lookup, so the skipped row probably keeps ID 0 with no branch ID. Skipping alone isn't enough, because `ccs` is still passed whole to `BulkMerge`, and the skipped row would be merged with its head-office VAT or method id. So both merges get `Where(w => w.ID != 0)`.

I could also rebuild `ccs` without the bad rows. Filtering at the merge keeps the list intact for the image step in between, which probably still iterates over all categories; that step still needs a look.

A test should cover two categories on different VATs where one VAT isn't at the branch, plus a payment type with an unmapped method. It should assert that the mapped rows arrive and the unmapped ones are absent. It should also check that the job finishes and the last-sent marker advances.